The process-running feature is missing user-facing messages. There is no localized text to name a business-process run, no error for when the routing table gives no starting state, and none for trying to start a process that is already running. Users currently get unclear or generic failures in these cases.

The strongly typed resource class in SelroLia.DOCs.Model.Processes.Resources.Strings exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. Near WorkflowStarterName ("Start of a business process") there is nothing yet for the run action. The new run-process task action needs three texts: a display name for a business-process run, an error when the routing table yields no initial state, and an exception message when the process is already running. I follow the existing pattern and add three accessors: RunOfBusinessProcessText, RunProcessTaskAction_RoutingTable_Error and ProcessIsAlreadyRunningException. I do not hardcode the strings, so translations stay possible.

The matching entries also have to go into the .resx file, or GetString returns null. Any localized .resx variants probably need them too. A test should check that each accessor returns a non-null string under the default culture. It should also check that the action raises these messages in the two error cases.